The scroll arrow handlers have their names swapped. LeftArrowClicked scrolls right and RightArrowClick scrolls left, so every page wires its left arrow to the "right" handler and the reverse. The behaviour is correct but confusing. The names should match the direction each arrow scrolls.

In the shared scroll base class, LeftArrowClicked moves the scroll toward position 1, the right end. It snaps to 1 and hides the right arrow when less than a full step remains. RightArrowClick moves toward 0, the left edge. To get correct on-screen behaviour, ScenePage wires leftArrow to RightArrowClick and rightArrow to LeftArrowClicked, with a comment explaining the crossover. The other album, jacket and card pages do the same. Swapping the wiring alone would break scrolling. I rename the methods instead: the right-moving one becomes RightArrowClicked and the left-moving one LeftArrowClicked, which also fixes the inconsistent "Click" versus "Clicked" suffix.

Then each page's listener hookup follows the natural pairing, and the apologetic comments go. Every subscriber of the old names must be updated together. Otherwise a stale reference either fails to compile or, because LeftArrowClicked now means the opposite, silently reverses direction. Any serialized onClick bindings set in scenes or prefabs probably still need a look too. A test should pin down that clicking rightArrow raises horizontalNormalizedPosition and clicking leftArrow lowers it.